The code that makes an IsBasedOn dependency connector between two elements exists twice: once in the CreateProfile constructor, which links a new "Profile" package to its source package, and once in the loop that links each element to its parent. The two copies set the same stereotype, stereotype-ex, supplier and update steps. I want a single place that defines how this connector is built, so both uses stay consistent and any future change to it is made only once.

Right now the CreateProfile constructor builds a ConstantDefinition, adds a "Dependency" connector on the profile package's element, sets Stereotype and StereotypeEx to GetIsBasedOnStereotype(), points SupplierID at the source package's element and calls Update. The loop inside WithIBODependency does the same five steps for each element against the ibo it finds by parent GUID. The only things that differ are the client element and the supplier element, so the repeated code is the whole gap.

I'll add a public static AddIsBasedOn(Element client, Element supplier) to WithIBODependency. That class already deals with IsBasedOn links, so the helper belongs there, and CreateProfile can call it by class name. Inside, it reads the stereotype string once from a fresh ConstantDefinition and uses that string for both properties. Once CreateProfile stops using its local CD, that variable goes away. The loop still has its own CD for HasDependency, so that part stays as it is. The connector is still added on the client's Connectors collection, and nothing here refreshes that collection, so behavior does not change. I'm not touching the existence check either. CreateProfile has never checked for an existing dependency, and I'm leaving it that way.

A test should confirm three things for both callers. The client element gets exactly one new Dependency connector. Its Stereotype and StereotypeEx both equal the IsBasedOn stereotype. Its SupplierID matches the supplier's ElementID. For the profile case, the client is the new profile package's element and the supplier is the original package's element.